Some local variable names in this boss's code say nothing about what they hold, and one is crude. In Collision, the rectangle for the armour-stage weak spot has a meaningless name. In the death-effect drawing, the side length of the expanding "maskcharge" sprite has an inappropriate name. Names like these make the code harder to read and awkward to share, and similar naming problems exist in other files of the project. The wanted outcome is descriptive names that say what each value is, with no change at all to how the game behaves.

In Collision, a local Rectangle is set to one of four boxes that depend on hp: above 45, above 30, above 15, or the last stage. The bullet hitbox is then tested against it, and a shot that misses it but touches the hull or tower hitbox is used up without doing damage. The code comment already calls this box the weak spot, but the variable has an unrelated name, so a reader has to work out its meaning. In the draw code, after boomticker passes 190, a value is computed as 400 times the square of the fade parameter. It is used as the width and height of the maskcharge sprite, centred by subtracting half of it from the anchor point. Its current name is crude and says nothing about its role.

I'm naming them after what they are: `weakspot`, which matches the existing comment, and `size` for the square's side length. Both are method locals, so the rename cannot reach other classes, serialization or reflection. The one thing to watch is a clash with an existing field or local of the same name in scope. `size` is generic, so I'll check that the class or its base Ship has no `size` member that this local would shadow. A more detailed name like `masksize` would be an option if it does.

The same cleanup is going across other files at the same time. These include the misspelled ClearHattributres helper and its call sites, a `badge` flag that really means "draw at mega scale", a Draw overload parameter that is a destination rectangle rather than a scale, an upper-case HEIGHT field in the transition that actually holds half the screen height, and a torpedo field that tracks a target pose. Those edits should also change only names, and comments that mention the old names need updating with them.

There is no new behaviour to pin down. The check is that the project still builds and that the logic is unchanged: the same four weak-spot rectangles per hp bracket, and the same size formula and centring in the death effect. A quick play through the boss fight, hitting and missing the weak spot and watching the explosion, is enough to confirm nothing has regressed.